When the environment builders call Apply on the property flow manager after relationships and properties are set up, nothing happens. Shared variables should flow automatically along relationship types that declare FlowVariables, with copies passing values on down the chain, followed by monitoring and VM point processing.

Apply is an empty method today, so the builders call it and nothing flows. The pieces it needs are probably already in the class: FlowMap, ApplyMonitoring, ProcessVMPoints, the VarModes and VMPoints collections, and runcount. Their exact contracts still need a look. My plan is to rebuild FlowRels from the RelationshipDetails on the DataCore, keeping only entries whose FlowVariables array is non-null and non-empty. I also cache the InteractionSystem, keep VarModes if it already exists, reset VMPoints and ChangesApplied, and then call FlowMap on every SharedVariable in IS.Properties.

I loop by index, not with foreach, on purpose. FlowMap probably appends copies to IS.Properties. An enumerator would throw when the list grows, while the index loop also reaches those new copies, so each value runs down the whole chain. The catch is that a relationship cycle could make this loop forever. A test should build a chain of at least three shared-variable nodes and check that the value reaches the far end. It should also check that runcount goes up by one on each call.